When a computer group's sync area is switched to a daily sync at a set time, that schedule is not saved to the group's settings, which the sync job reads. Opening the area also loads the group's sync switch from the server's Active flag, so an inherited switch can be overwritten. Daily schedules should be saved and the group's switch should stay inherited.

Today the control's code-behind only refreshes the view model through FetchData when the database loads. Nothing reacts to the sync type box, so the daily and interval panels are not swapped. In the view model, saving writes SendResult to TblSystemEnv but not the cron type, hour or minute. Loading also sets Active from TblSyncServer.Active. I will add a SelectionChanged handler that sets DailySettings and IntervalSettings to Visible or Collapsed. I will save SyncType, and SyncTime split on the colon, into the system env. Active will come from TblSystemEnv.SyncActive.

I will not bind SelectedIndex straight to SyncType. The box has only an Interval and a Daily item, but the stored type can be other values, which the Interval item stands for. A direct binding would overwrite those just by opening the page. So the handler writes SyncType only when the choice moves to or from Daily. It also has to return early while the DataContext is not yet a GTSyncServerViewModel. The XAML still needs to name SyncTypeBox and the two panels and hook up the event; I should check that. If SyncTime has no colon, the minute is saved as an empty string. A test should choose Daily at "6:30", reopen, and expect Daily, "6", "30" and an Inherit sync switch.